When the convergent enemy event starts, the entry animation's playback rate comes from dividing the slow-down multiplier by the agent's walking speed. That mixes a ratio with a speed, so the rate wrongly depends on each enemy's base speed. Playback should reflect the enemy's actual slowed movement speed relative to its walking speed.

On the host, the event currently sets the animator's SpeedMultiplier parameter to navigationController.SpeedMultiplier divided by navigationAgent.speed. The multiplier is already a unitless ratio, so dividing it by a speed makes fast enemies animate slowly and slow ones quickly. The hold coroutine likewise divides enterAnimationDuration by the bare SpeedMultiplier. I want one notion of effective speed: the agent's walking speed scaled by the multiplier, exposed on EnemyNavigationController as speed. The animator then receives speed over navigationAgent.speed, which reduces to the multiplier whenever the agent speed is nonzero. The wait uses the same speed value, so the hold is now tied to effective movement speed rather than the bare ratio.

Edge cases: an effective speed of zero still makes the wait infinite, as the existing comment says, and a zero agent speed would put a bad value into the animator parameter. Other callers of SpeedMultiplier probably need a look. A test should pin the animator value for a couple of base speeds with a fixed multiplier, and the computed wait time.